The USB monitor handles devices that stay plugged in badly in two ways. When the service stops while devices are still connected, their connections are never closed, and their reader threads stay alive waiting. A blank device that needs firmware and stays plugged in is reported as needing firmware again on every scan, about once per second, instead of once per plugging-in. Stopping should leave no open device connections behind. A blank device should raise one firmware event per plugging-in. Unplugging a device and plugging it back in should still reconnect it.

In `AddDeviceToList`, a device identified for the first time as blank is not added to `device_list`. It is only reported through the firmware event. So on the next `CheckDevices` pass, one second later, the device looks new again. It gets identified again and `NewDeviceNeedsFirmware` fires again. I want to list blank devices too, so a later scan sees them as known. `DeviceIds()` must still come back empty for a blank device, which the firmware test checks. I still need to look at how the host builds that list and confirm blank entries stay out of it. Once the blank device is listed, only the first scan reports it. That scan currently runs in the constructor. Handlers attached after construction would probably miss it, and there would be no second chance. So I move that first `ScanDevices` call to the start of `RunMonitorLoop`.

On stopping, the loop just exits and leaves every listed device's `USBConnection` open. The test rig has hidden this, because its `Dispose` calls `Plug(null)` before `Host.Stop()`. I prefer to close the devices on the loop thread after the loop ends, by calling `DeleteDevice` on each one. `EndMonitor` runs on another thread, so closing them there could race with a scan still in progress. I iterate over `m_device_list.ToArray()` because deleting changes the list. I should also check what happens when `CheckDevices` throws, since the loop exits that way too.

For tests, the rig's `Dispose` stops the host with devices still plugged in. It then waits up to 5000 ms for no thread named with the "USBConnection r" prefix to remain, and only unplugs after that. This needs the thread helper to be internal. The plug test adds a replug step that must reconnect. The firmware test sleeps past several one-second scans and asserts that `FirmwareEvents` is still 1.